In the Classroom Manager, loading the Sunday School department when Seniors has a visiting student (one made with the Link window's New Visitor) lists only that visitor, then errors and leaves the manager disabled. Juniors' Check List 1 run for the department lists no one. Load should list every family and visiting student in the department, and the check list should list Mary.

When a row arrives in the Students grid, the selection handler reads the note with `Cells(12).Value.ToString`. Under Mono, `Rows.Add` raises that handler before the row's cells are set. So the first student added, the visitor Lucy, reaches a note cell that is still Nothing. That throws and stops the load, and the manager stays disabled. The fix is `Value?.ToString`, in both the selection handler and the alert handling. This keeps the existing intent of turning a missing note into an empty string, rather than adding a separate DBNull check. The Load Now window also disposes itself inside `FormClosing`, which Mono's `ShowDialog` can't handle. It should dispose after closing instead.

The test harness has no load step, and its report step can't pick a department. I need a load step whose first input line is the department, plus an optional third line on the report step. The shared classes helper then chooses that department before ticking classes. The test links Lucy into Seniors and loads Sunday School. It checks that the grid lists Tom and Lucy in Seniors and Mary in Juniors, and that there is no ERROR, EXCEPTION or STRANDED. It also checks that Juniors' check list prints Mary.